The stock-count screen (PosJegoFrm) has a name sort option, but nothing checks that sorting by name keeps the totals row ("[[ 합…") at the bottom of the grid. Today the count-shortfall test sets up only one goods item, so a broken sort that moved the totals row above an item could not show up. With a second item ("고구마칩") beside the first ("감자칩"), choosing the name sort should still leave the totals row last, below both goods. This matters because users read the totals at the bottom, and a totals row sorted into the middle of the list is misleading.

The test ACountShortOfTheBookLeavesTheCountedStock first deletes any leftover GdsCode, GdsMast2612 and MipChit/MipGods rows. It then writes one goods code, 2612281101 (number 7281101, "감자칩"), and a GdsJego row with GcJgsNsu 30 and GcJgsRsu 28. Next it opens PosJegoFrm, sets the date and clicks MdoListBtn. It reads row 1 of vaSpread1 and checks the name, current, actual and difference quantities. With only one item, the grid has that item and a totals row, so any sort gives the same layout, and a sort that pulled the totals row up among the items would go unnoticed.

To exercise the name sort I need at least two goods. I'll add a second code at cGds + 1, numbered 7281102 and named "고구마칩", inserted through Cdw.giGdsCodeWrite exactly like the first, with a check that it returns 1. It needs a stock row too, so I'll reuse the GdsJegoWrite buffer, change only GcJgsKey to cGds + 1, and run gsGdsJegoInsert again. That copies the 30/28 quantities, which is fine because I only care where the totals row lands. Reusing the buffer keeps the setup short instead of filling in every field a second time.

The cleanup at the top has to cover the new key as well, or a rerun would hit a duplicate key. I'll widen the GdsCode delete to GcdKey In (cGds, cGds+1) Or GcdNo In (7281101, 7281102). The GdsJego cleanup is outside the part I'm working in. I still need to check whether it removes rows by exact key or by a range, so the second stock row is cleared too.

For the check itself, after listing I click the MdoSort1Opt radio button, which I take to be the name sort, and read row 3, column 5. With two goods that should be the totals row, and its text should start with "[[ 합". Korean ordering puts 감 before 고, so 감자칩 stays in row 1 after sorting. The existing row-1 assertions on name and quantities should therefore still pass unchanged and keep their meaning.

One edge case: clicking the radio button probably re-sorts in place without re-querying, so the row count stays the same. If the form instead re-runs the query on a sort change, the outcome is the same either way. The test's job is to pin down that the totals row ends up below all items, not merely somewhere in the grid.